Choosing a time zone preset in the daylight saving editor fills in the wrong start and end week and day of the week under Mono. On Windows a preset like Europe/London correctly shows the last Sunday of March through the last Sunday of October. Under Mono the week and weekday boxes come out as nonsense because Mono's rules are fixed dates. The editor should show the same week-of-month and day-of-week pattern for a zone's daylight saving period on both runtimes, so presets are usable under Mono.

When the preset dialog returns an adjustment rule, the editor copies DaylightTransitionStart and DaylightTransitionEnd into the combo boxes. It sets the week box to Week - 1 and the day-of-week box to DayOfWeek, and it fills the month and time the same way. That works only for floating-date transitions, where Week and DayOfWeek mean something. Under Mono every rule is a fixed-date rule with just a Month and Day. Week and DayOfWeek carry no meaning there, so the boxes get whatever default values those fields hold.

My fix is a small shared helper that takes a transition and a year and gives back a week (1..5) and a day of the week. If IsFixedDateRule is false it passes Week and DayOfWeek through unchanged, so Windows behaves as before. If it is true, it builds the actual date from the year, the transition's Month and its Day, and takes the day of the week from that date. The week is (Day - 1) \ 7 + 1. When adding seven days moves into the next month, the week is 5 instead, because the combo list treats 5 as "last". That matters for London: in a year where the last Sunday of March falls on the 25th, plain arithmetic gives week 4, but the intended meaning is "last". The same applies to a late day such as the 29th, which arithmetic puts in week 5 but is also the last one.

For the year I use DateStart.Year for the start transition and DateEnd.Year for the end. Mono gives one rule per period, so the fixed dates belong to that rule's own span. I could have converted to fixed dates in the editor instead, but the form only has week/day/month boxes. Deriving the pattern keeps the form's model as it is. One fixed date can't tell "4th Sunday" apart from "last Sunday" except near the month's end, and the last-week check covers that case.

The rule-picking logic in CTimeZoneForm also has to change. It currently requires the rule to be in effect at this moment. Mono's per-period rules include winter and "no change" entries, so the rule in effect now may carry no daylight shift at all. The pick should instead be the first rule with a non-zero DaylightDelta whose DateEnd is still in the future. I'll update its doc comment to match.

The test should pick Europe/London and check all six combos: week index 4, Sunday, month index 2 for the start, and week index 4, Sunday, month index 9 for the end. These values hold whatever today's date is. It should also select Asia/Tokyo and check that SelectedAdjustment is Nothing, since Tokyo has no daylight saving.